At a point of sale, a cashier's cash toolbar does not work end to end. Closing the shift does nothing, so the shift stays open and the point of sale can never open the next one. The sales-shift listing also shows nothing when Generate is pressed, even though it has filters for dates, point of sale, user and state. Cashiers need to open a shift, count the cash, close the shift and then see it listed as closed for the day. The listing should honour each filter, and "all" on any filter should mean no restriction.

The business class for sales shifts in Ixmezo.Negocio.Ventas already handles opening, and it wraps data-layer errors in NegocioException. It has nothing for closing a shift or for querying shifts. Because of that, the close-shift handler in the main window and the Generate button on the shift listing have empty bodies. The session also never learns which shift its point of sale left open. I want Cerrar to mark the session's shift, Variables.TurnoVenta.TurnoVentaId, as "CERRADO" through the async data layer's ModificarEstado. After that it resets Variables.TurnoVenta to an empty entity and sets TurnoVentaAbierto to false, so the toolbar shows open enabled and close disabled again. Sign-in will set Variables.POS and load the last open shift for the point of sale, so a cashier returning mid-shift can still close it.

For Consultar, the form passes the point-of-sale and user combo values plus the state text. Zero for the ids and "Todos" for the state mean every value. The data layer has a separate query for each combination, so I branch on the two ids, pick the plain query or the state query, and pass the state through as written. I'm not adding one parameterised query, because those data methods are already there. One edge case needs a look: Cerrar assumes an open shift exists. The menu state should stop it from being called otherwise, but a TurnoVentaId of 0 would probably just update nothing.

The test should sign in as a cashier profile at the seeded point of sale. It opens a shift, counts 2 of "BILLETE 5" so the stored physical-cash amount is 10.00, and closes the shift. It then checks that the toolbar returns to open-enabled and close-disabled. Finally it opens option 12030, presses Generate, and checks that the shift appears in the listing with state CERRADO.